Creating and destroying ice boulders currently use two differently named flags, one on creation and one on destruction, for what is meant to be one property of the boulder. Callers have to keep them in step by hand. I want one consistent notion on both calls, so the ice sheet and stand combos cannot drift apart.

Right now the water ice sheet builds its boulder with IceBoulders.Create passing raised: true and SLIPPERY, and tears it down with IceBoulders.Destroy passing spawnIceForm: true. The stand combo does the same with DEFAULT. Every caller pairs these two flags, and that pairing is probably deliberate: the way a boulder is made decides how it must be removed. But nothing in the names says so. A future caller could set one flag without the other and get a teardown that does not match how the boulder was created.

I'll give both IceBoulders calls a single parameter, pinned, so the same word appears at creation and at destruction. One alternative is to have Destroy read the setting back from the boulder and drop the argument. I'm keeping it explicit at each call site, which keeps the calls readable and the change small. The early return when Create yields null stays as it is.

Every caller of IceBoulders.Create and Destroy in other files probably needs the rename too, and those still need a look. A test should show that the ice sheet and stands behave the same as before. That means a sheet or stand that is created and then shattered or removed leaves no stray ice behind, and none goes missing.